When the second graphics card is in RGB colour mode, the colour written to it comes from slot 1 (the first card's colour) rather than from its own slot. The result is that the second card shows the wrong colour. Each card should display the colour chosen for it.

In this block, when an RGB card is being set, the code makes two writes through Set_IlluminationGTX2Color_RGB. The first uses a fixed 32,32,32 and is followed by a 50 ms Join. The second writes LED_ColorR[1], LED_ColorG[1] and LED_ColorB[1] and is followed by another 50 ms Join. The GTX2 path is meant to carry the second card's colour, which sits in index 2 of the colour arrays, so the index is a copy of the first card's slot. I only change the index to 2, and the fixed first write and the timing stay as they are.

The same wrong index appears in other places that write GTX2 colours, including the music-mode call and a similar RGB block elsewhere. Those get the same fix so every path agrees. A test should set different colours in slot 1 and slot 2, enable bVGAColorRGB_2, and check that the second write carries the slot 2 values.